Two loops in StudyBookMediator walk the FruitItem components under the scroll view using a loop variable named `_i`. That name reads like a discard or an index and hides what it holds. The variable should get a descriptive name, and the behaviour must stay exactly the same.

In the click handler, the code gets every FruitItem under "ScrollView" and calls OnClickItem(itemIds[index]) on each one. In refreshScroll it gets the same set and calls setIcon("HAYWIRE") on each. In both places the loop variable is `_i`. An underscore prefix usually marks an unused or private value, and `i` suggests an integer counter. Here it is the FruitItem being worked on, so a reader has to stop and check the type. I'll rename it to `fruit` in both loops. That name fits the element type and sits well with the existing array name `fruts`.

This is only a rename of a local loop variable, so nothing outside these two loops refers to it. I'm leaving everything else as it is: the `fruts` spelling, the redundant GetComponent<FruitItem>() on a value that is already a FruitItem, and the "HAYWIRE" literal. Changing those would go beyond a readability rename. No new test is needed. Compiling and briefly clicking through the study book is enough to confirm the behaviour hasn't changed.